Clean up how prefab copies are created across the game scripts. Today, object instantiation is written inconsistently. Some calls pass an explicit generic argument and then also apply an `as` cast. Others cast with `(GameObject)` or `as Orb`. One scale factor is written as a double literal cast to float. This is noise that hides intent and invites copy-paste drift. The wanted outcome is that every instantiation site reads plainly and relies on the typed result it already gets, with no change to what is created, where it is placed, or how it looks on screen.

In MainGrid's HUD setup, each text object is made from the aTextBW prefab. These are backText, highscoreText, highscoreLabelText, scoreText, scoreLabelText, levelText and levelLabelText. Each one is built with `Instantiate<GameObject>(aTextBW) as GameObject`. That spells out the type twice: once as the generic argument and once through a cast on a result that already has that type. backText's scale is then multiplied by `(float)1.5`, which is a double literal converted at the call site. None of this changes behaviour. It only makes the reader check whether the cast could fail. It also mixes styles with the other grid classes and the title screen, which use `as Orb`, `as GameObject` and `(GameObject)` in different places.

The root cause is habit. The casts fit the non-generic `Instantiate`, which returns a base Object and needs a cast. For MainGrid, the fields here are probably declared as GameObject, so the generic overload returns T directly. In that case the `as` is a no-op and the explicit type argument can be inferred. I'll write plain `Instantiate(aTextBW)` and `1.5f`. Keeping `Instantiate<GameObject>(...)` without the cast would also work. Letting inference do it matches how the calls will read in ClassicGrid, BlitzGrid and TitleScript, where the same sweep removes `as Orb`, `as Number`, `as Block`, `as Star`, `as Freeze` and `(GameObject)` casts.

The one real edge case is the variable or field type. Inference only gives the same result as before if each prefab reference is declared with the concrete type. Examples are anOrb as Orb, aStar as Star, and aTextBW and anOrbSprite elements as GameObject. If any of them is declared as a broader type like Object or Component, dropping the cast either fails to compile or changes nothing at runtime, so the compiler is the check. I still need to confirm the declarations in the other files this sweep touches. The `Orb.Instantiate` and `Number.Instantiate` calls resolve to the same inherited static method, so I'll leave that qualifier alone and only remove the cast. `(float)1.5` and `1.5f` give the same value, so backText's scale is unchanged.

Placement, anchors, text content and the `0.2f * highscoreText.transform.localScale.z + 0.925f` offsets stay the same. The only thing that changes is how each instantiation expression is written.

Since behaviour is meant to be identical, a test should pin down the observable result of the HUD setup. After setup, each of the seven text objects should exist as a distinct clone of aTextBW. Each should have the expected TextMesh anchor, UpperLeft for backText and LowerRight for the score, level and highscore texts. The texts should match the highscore, score and bestLevel values. backText's localScale should equal the prefab's scale times 1.5. A clean compile across all touched scripts confirms that the inferred types line up.